The credential dialog in online banking crashes when Android recreates it after process death or restoration: its credential is gone, so building the view throws a null reference. The dialog should close quietly in that case instead of crashing the banking screen.

OnCreateView reads g_aCredential.Caption right after inflating the layout. It never checks whether g_aCredential is set. The name suggests a static or global field, probably filled by whoever shows the dialog. When the fragment manager recreates the dialog from saved state, nothing fills that field again, so the caption lookup throws. My fix is to check for a null credential first, call DismissAllowingStateLoss, and return null. I use the state-loss variant because this can run during restoration, after state has been saved, where a plain Dismiss could throw. I'd rather close the dialog than rebuild a partial one, because without the credential there is nothing to show or submit.

Returning null means no view is built and m_aActionButton stays null. OnDestroyView still runs later. Its code after the dismiss-message cleanup stores the chosen tab and probably uses fields tied to the view. So once the dialog-related cleanup is done, I return early when m_aActionButton is null, still calling base.OnDestroyView. A test should recreate the fragment with no credential set and check that there is no exception, the dialog is dismissed, and tearing it down does not crash.